When a runtime model runs with no parent task, for example a simple tank model driven through a VentitySession in a small console program or a test, the run fails with a null reference. This happens as soon as the time-slice loop checks for an abort, or when RunConfigGuid is read. A model with no parent task should run through all its time slices and report results. It should stop only on its own abort flag.

Right now the runtime model reads `_task.RunConfigGuid` and checks `_task.Aborted` in two places. One is the early return before slice zero. The other is the `while` condition that rechecks abort flags before every slice from 1 through `RTModel_NumberOfTimeSlices`. Each of these dereferences `_task` without a null check. The model factory takes an `IRuntimeTaskBase parentTask`, and sessions driven straight from a program or test probably pass null there. In that case the run throws before any slice is processed. I could make such callers supply a dummy task instead, but a missing task with no abort request is a valid state. Guarding at the point of use keeps it local.

I'll treat a null task as "not aborted". The early return becomes `Aborted || _task?.Aborted == true`, and the loop uses `_task?.Aborted != true`, so a null task never stops the run. `RunConfigGuid` returns null when there is no task. Anything that consumes that GUID may still need a look to confirm it tolerates null. Other `_task` dereferences elsewhere in the class also need a check. Tests should run the tank model through a session and check the stock values at every slice. That confirms the loop visits all slices and that the abort check for a null task never ends the run early.